In the NorseDemigods ability code that builds the hit data for an attack, the local variable holding the tool tier is called `num`. That name says nothing about what it holds. Rename it so its purpose reads at a glance, and keep behaviour exactly the same.

This block fills in modifiedData with fire damage from GetDamage() and chop damage from GetDamageToTrees(). It then declares a short called `num` set to 1. If Helper.TryGetDemigodAttribute finds an AttributeInfusedEarthbreaker on Owner, it adds GetBonusToolTier() to `num`, casting back to short. Finally it assigns the result to modifiedData.m_toolTier. The value is only ever the tool tier, so the generic name just makes readers trace it to find out. I'll call it `toolTier` to match the field it feeds.

This is a pure rename inside one method. The initial value of 1, the short cast and the conditional bonus all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to check that m_toolTier is still 1 without the attribute and 1 plus the bonus with it, but a rename hardly calls for a new test.